Package files opened while reading string tables and looking up thumbnails are never closed, so they stay held open and can't be moved or replaced while the importer runs. Opening the item details dialog for a CC item with no reference can also crash. Both should be fixed.

Today the string-table lookup and the thumbnail search each call Package.Open inside a loop over ppfiles and then drop the result without disposing it. Every scanned package keeps its handle until some later cleanup, if any happens. The thumbnail search in the other class has the same leak, and its doc comment even says the packages are not disposed. A `using var` declaration is the smallest fix. It disposes at the end of each loop iteration, including the early exits and the path through the try block in the thumbnail search. Wrapping the whole loop in a single try/finally would be clumsier. I still need to check that nothing returned from these methods, such as an Image or string, depends on the package staying open after disposal.

Separately, key_ref is taken from cc_item.Reference or else the parent's reference. The code already guards the dictionary lookup with a null check, but it then reads key_ref.Key anyway. Returning early when key_ref is null avoids the null dereference. A test should open the dialog for an item with no reference and confirm the file stays unlocked after a lookup.